The battle stage code decides enemy and drop behaviour with bare numbers: a boss is an enemy whose Type is 5, and drop types 1 to 4 mean gold, key, life and mana, with -1 meaning no drop. The enemy path code that picks a boss prefab repeats the same 5. Anyone reading or changing this has to remember what each number means, and a change in one place can silently disagree with another. The code should name these meanings so the places that depend on them stay in step. It should also lose the leftover statements that do nothing. Gameplay must not change.

Right now `_getEnemyList` sends an enemy to `EnemyStatsManager._getBossStatsAdd` when `_Enemy_base.Type == 5`. The drop code has its own numbering. The tutorial drop sets `DropType = 1` with value 2. The type picker returns 1, then 3 or 4 at random, and otherwise -1. `_getDropValue` switches on 1, 2, 3 and 4 to call the gold, key, life and mana helpers, and its default gives -1. The same boss number 5 also sits in the enemy path code, where it picks the `HighEnemyActor` prefab and component. Nothing ties these numbers together. If the drop value ever moves, the switch and the pickers can drift apart without any error.

I will compare against named members of the shared `Gloval` enums, cast to int: `e_EnemyType.E_BOSS` for the boss, and `e_ItemType.E_GOLD`, `E_KEY`, `E_HP`, `E_MP` and `E_NONE` for drops. Casting an enum member to int is a constant expression, so it still works as a `case` label and the switch keeps its shape. I keep the int fields on the DTOs. Turning `DropType` and `Type` into enum types would be tidier, but it would touch every producer and consumer and serialized data, which is more than this cleanup needs. The key point is the values. Behaviour stays the same only if `E_BOSS` is 5, `E_GOLD` is 1, `E_KEY` 2, `E_HP` 3, `E_MP` 4 and `E_NONE` -1. I still need to check that the enum declarations match these numbers exactly.

While I am in the file I will drop two bits of dead code. One is `_DStatastics.KillGiant = _DStatastics.KillGiant`, which assigns a value to itself. The other is the `spawnIdx` local in `_getTutorialSpawn`, which only copies `SpawnNo`. Neither changes any result. In the enemy path code, `nearAngle` is written but never read, so it can go. There I will also assign `values.Value` to `nearGo` directly instead of through `.gameObject`. That only compiles and behaves the same if the dictionary holds GameObjects, and I still need to confirm that.

A test should check that `_getDropValue` sends each named type to the right helper and returns -1 for an unknown type. It should check that the type picker only returns gold, HP, MP or none. It should check that an enemy with Type 5 still gets boss stats. It should also confirm that the numeric value of each enum member has not moved.